Trading systems and plug-ins receive the indicator library only through the INSIndicatorLib interface passed to CreateSignals and CreatePlot. Many indicators the library offers cannot be reached that way: correlation and covariance, sample standard deviation, CAR, Calmar, max drawdown, money flow, zig-zag, market breadth, the Money Zone family, the WT pivot routines and TSA. The customer number is also not available. System authors must either cast to a concrete class or do without these indicators. The interface should expose all of them, with the same signatures as the library, so systems can use them through the interface alone.

At the moment INSIndicatorLib ends with indLog10 and indVolatilityBreakoutRange. IOTSystem.CreateSignals and CreatePlot both take an INSIndicatorLib, so a system can only call what that interface declares. Anything the indicator library does beyond that list is out of reach unless the caller casts to the implementing type. That defeats the interface and ties systems to one implementation. The other edits in this round, which add Implements clauses to CSystemBase, CSystemPlotBase and CSystemPlotExBase, point the same way: the contracts should describe what the classes really provide.

My plan is to append the missing members to the interface: a read-only CustomerNumber, then indCAR, indR2VRatio, indStdDevSample, indCoVariance, indCorrelation, indCorrelationNormalized, indZigZag, indMarketBreadth, indMoneyZoneData, indMoneyZoneVolumeData, indMoneyZoneScale, the two indDetermineMoneyZoneRecordRange subs, indInitializeWTPivots, indWTPivots, indTSA, indMaxDrawDown, indCalmar and indCalculateMoneyFlow. I could define a second, extended interface so current implementers are left alone. But systems already receive INSIndicatorLib, and a second interface would force them to test and cast at run time. Extending the one contract keeps call sites simple.

The signatures have to match the implementation exactly, or the Implements clauses will not compile. That covers ByVal versus ByRef as well as types. The correlation and covariance functions take their input arrays ByVal and return results ByRef. indZigZag declares its inputs as "As Single()" rather than with the parentheses on the name. indMoneyZoneData and indMoneyZoneVolumeData return several scalars ByRef along with the arrays. I will copy each signature from the implementing class instead of retyping it from memory. Several members take CNSDPBase, but both indDetermineMoneyZoneRecordRange subs take COTDPBase. That difference probably reflects the implementation, but I need to check it against the real code before writing it into the contract. Referencing concrete types such as CNSDPBase and the CIndicatorLibBase enums from the interface adds coupling. I accept that, because the signatures already depend on them.

Every class that implements INSIndicatorLib must now provide all of these members, otherwise the build fails. The main implementation probably has the methods already and only needs Implements clauses added. Any other implementer, such as a stub, wrapper or test double, still needs a look and may need new members. indR2VRatio, indTSA and the Money Zone routines take a data provider, so they may use CNSDPBase members such as NumRec, Open or Symbol, which are now being declared MustOverride there. I should confirm these pieces line up.

Edge cases mostly concern ByRef arrays and scalars. A caller that passes Nothing or an undersized output array should get the same behaviour through the interface as through a direct call. indMarketBreadth reports back nOffSet and nNumRec, and the Money Zone range subs return nStartRec and nEndRec. Those ByRef results must still reach the caller when the call goes through the interface, which depends on ByRef being kept exactly as the implementation has it.

A test should first confirm that the implementing class compiles against the extended interface. Then a small system that holds only an INSIndicatorLib reference should call indCorrelation, indStdDevSample, indMaxDrawDown and one Money Zone routine. It should check that the results equal those from calling the concrete class directly, and that the ByRef outputs, including rebound arrays and the returned indices, come back filled.